For the specific work law, whether the reduced weekly rest is checked currently depends on the ordinary weekly rest checkbox, not on its own checkbox. A user who enables only the reduced weekly rest check gets the default limit instead of the configured one. Each of the three sections should honour its own reduced-rest checkbox so infringements are computed correctly.

In the section-specific branches of the law settings (sections 1, 2 and 3), WeekBreakShort is assigned from GetMinWeekReduced only when GetCheckWeekOrdinary is true. It is the same guard as the line above it, which sets WeekBreakOrdinary. So the reduced-rest checkbox is ignored. Turning on only "reduced" leaves WeekBreakShort at whatever it held before. Turning on only "ordinary" silently applies the reduced minimum as well. The fix is to guard each WeekBreakShort assignment with GetCheckWeekReduced for the same section index. All three sections share the mistake, so all three need the change. I'd rather not restructure the block. The zero-means-unchecked handling below it probably still needs a look, to check it doesn't override this for the weekly values.

The test builds a CommonSettings with program option "4002" and calls the private InitProgOptions through reflection so the specific work law is active. It enables only the reduced check for section 1 with "30:00". It then asserts that LawSettings for Laws.ARVInItaly yields a WeekBreakShort of 30 hours. With the old guard this fails, because the ordinary check is off.